The table that lists records from the dataset puts each stored value straight into the page's HTML. When a value holds characters such as <, > or &, the browser reads them as markup rather than text. Cells then show the wrong content, tags in the data take effect, or the table layout breaks. Every data cell should show exactly the text stored in the database, whatever characters it holds. The columns shown, their order and the row numbering should stay as they are. Only the way each value reaches the page should change.

The loop over ds.Tables[0].Rows builds the table by joining strings. For each row it writes a running number (i + 1), then the raw ToString() of columns 1, 2 and 4 through 11 into td cells. The first of these cells carries the todam-dnn class. Column 3 is left out. Nothing escapes the values, so whatever the database holds becomes part of the markup. A name like "A & B <Ltd>" either renders oddly or opens a tag. That is the cause. The data is fine, and the fault lies in how the string is put together.

The fix belongs at output. I will wrap each database value in HttpUtility.HtmlEncode just before it goes into its cell. Encoding when the data is saved would change what is stored, and other places that read the same data would then show entities. Moving the table to a bound grid control would also escape values, but that is a much larger rewrite than this needs. The row number is built from an integer, so it needs no encoding. The class attribute is a literal and stays as it is. Column 3 stays skipped, and the set and order of columns do not change. HtmlEncode turns null-free text into text, and DBNull already becomes an empty string through ToString(), so empty cells stay empty. HttpUtility lives in System.Web, so I still need to check that the file already imports that namespace or can reach it.

A test should fill a row with values such as "<b>x</b>", "A & B" and a string with double quotes. It should then check that the output holds the encoded forms and no raw tag, and that ordinary text, the numbering and the todam-dnn cell come out unchanged.